Some update packages have a command that is a file meant to run through its file association (a script or document, for instance), not a direct executable. The command installer can only launch commands directly through the Windows service, so those packages cannot be installed. They should install by association too.

Right now CmdInstaller's install path logs that the update is being installed using the Windows service. It then calls WindowsServiceInstaller.ExecuteCommand with update.LocalPath, the command and the arguments, inside a try/catch, and builds the installation status from the output. The call is fixed in place, so any installer that wants a different way of launching, such as the service's shell-association entry point, would have to copy the whole install method: the logging, the exception handling and the status mapping.

I'll pull the launch out into a protected virtual Execute(directory, command, arguments) that keeps the ExecuteCommand behaviour by default. A subclass, ShellInstaller, overrides only that method to call WindowsServiceInstaller.ExecuteShell, and everything else stays shared. Probably the installer factory needs a look so it hands this type out for the right packages. A test should pin down that CmdInstaller still goes through ExecuteCommand with the same three values, and that the override is the only thing that changes the route.